SceneMain's playback-update code still calls helpers by their old names, while the rest of the partial class has moved to one consistent API. The current-time display, the message dialog, the playlist index check, the stop handler and the language-string loading are all affected. Because the partial class files no longer agree on these names, the class will probably not build, and the same operation appears under different names in different files. This file should match the naming that the other SceneMain files already use, and playback behaviour should stay exactly as it is.

In this file the per-frame playback update does several things. When the slider is dragged or stepped, or when the front player reports IsEnded and LastPlayTime has gone stale, it refreshes the time label through SetCurrPositionTimeText. If IsBackgroundPlayAllowed fails, it shows a dialog through SceneMsg.ShowOkDialog. It checks PlaylistController.m_nPlayingIndex against -1 to bring back the playback panel. It exposes a ShowIdlePanel handler, and RegisterSceneInstance calls TextTranslator.LoadQualityStrings. The sibling partial files already call SetTimeToCurrent for the time label and route every dialog through SceneMsg.Open, both the old ShowOkDialog and ShowYesNoDialog calls. They also use ExampleList as the playlist object, for example ExampleList.Open, IsEmpty and OnPlay in the SD-card loader. So this file is out of step, and a partial class split across files has to agree on its members.

I want to rename each call site to the shared name and leave the logic around it untouched. That covers SetTimeToCurrent in the three time-label spots, SceneMsg.Open for the background-play dialog, ExampleList.m_nPlayingIndex, OnPlayerStopped for the handler, and LoadLanguageStrings. The frame-step arithmetic, the LastSeekTime and LastPlayTime thresholds, the CurrentFrame computation and the UpdateSensorLabels calls all stay the same. SceneMsg.Open keeps the same argument order (button set, message, title, callback), so the LoadParkOffScene callback passes through unchanged. I also considered adding thin forwarding wrappers under the old names. I decided against it because that keeps two names for one thing, which is the problem I'm fixing.

I still need to confirm a few things. OnPlayerStopped has to be what other code, such as interfaces or event wiring, now expects in place of ShowIdlePanel. LoadLanguageStrings has to load what LoadQualityStrings used to. ExampleList has to actually expose m_nPlayingIndex. After that, any remaining references to the old names elsewhere must go. For tests, the class should compile, and during playback the time text should still update on drag, on step and at end-of-playback. Losing background permission should still open the dialog that leads to LoadParkOffScene, and the panel should return when the playing index is -1.